The `item` property on the nested state-machine class for `CheckIfItemIsOnWishlist` in `ShopManager` is a plain auto-property. Reading or writing it never touches the native object's `item` field, so the managed side and the native coroutine disagree about which item is being checked against the wishlist. It should read and write the native field directly.

Right now `item` is declared as `{ get; set; }`, so it only stores a managed backing value. Other members of this wrapper probably go through the native object, and the class exposes `NativeFieldInfoPtr_item`, so the real state lives in the native field at that offset. Anything set from managed code never reaches the coroutine, and anything the coroutine holds is invisible when read from managed code.

I'll make the getter take the object pointer via `Il2CppObjectBaseToPtrNotNull(this)`, add the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_item)`, and dereference it as an `IntPtr`. A zero pointer returns null; any other pointer goes through `Il2CppObjectPool.Get<GameItem>` so the same wrapper is reused. The setter has to write through `il2cpp_gc_wbarrier_set_field` rather than a raw pointer store, because this is a reference field and the GC needs the write barrier. I'll use `Il2CppObjectBaseToPtr(value)` there so that null writes zero. A test should check that null round-trips and that a value assigned from managed code comes back as the same object.